CSV import ignores the column mapping that callers pass. A file whose headers differ from the entity's property names, such as "Naam" for Name, does not fill those properties. The import also keeps going after a refused update or insert, and it only looks up 1000 existing keys. Imports must honour the mapping, stop at the first failure, and update every existing row.

ImportData takes MappedColumns, but the implementation never reads it. The parsed rows go straight into key lookup and into ApplyRowValuesToSbe, so a CSV header that differs from the property name does nothing. The existing-row search uses a take of 1000, so only up to 1000 matching keys can be found; rows with existing keys beyond that are probably treated as new or skipped. After UpdateExistingRows or an insert, silverBC.Errors is never checked, so later rows are still added after a refusal. The interface doc only says "the mapped columns", which does not make the direction clear. I will state that the key is the CSV column and the value is the property name.

I will rename each row once, up front, by copying it and then adding the mapped property names. Doing it per row inside the update or insert paths would duplicate the logic, and the key lookup needs the mapped key column too. A null mapping must still work. I will size the search by objectsList.Count and return or break when Errors is non-empty. Tests should cover a mapped header, a trigger that refuses an update so no later row is added, and more than 1000 existing keys all being updated.